Returning from the VR world to the main menu is not properly covered today. The runtime test for the world rig stops checking right after the local player's stop makes the game leave the world. Nothing confirms what happens next: that the game saves and goes back to its title menu, that a quality or performance profile running across the exit is put back, that the HUD and the menu sky return, that the menus are placed in front of the head and can be clicked, and that the headset keeps getting frames until the session ends. These are the things a player sees right after quitting a walk.

The current test gives the game 70 frames, enters the world at 30 and leaves at 60. It checks the d3d11 relaunch, the world camera capture and the rig following the head. It also checks that `CameraCapture.get_IsWorld` reports true before the stop and false after it. Once the game has left the world, the test asks nothing more, so a broken return to the title screen would go unnoticed.

I want a single run that covers the whole exit. I stretch the timeline: leave at 150, run 240 frames, and recentre the head at frame 100 so the menu layout can be checked against a known pose. A profile has to be running while the game leaves. So at 140 I start a `VrQualityPreset` RenderScale profile and a `VrPerformanceMonitor` profile, and I end the monitor at 160. The profile's output should carry `"pipelineRenderScale":0.75`. At view +200 the quality line should read render scale 1.00 and xr 1.00 again, which shows the setting is put back after the exit. I move the second `get_IsWorld` probe to 152, right after the leave. For the click I reuse `MenuTests.Click` with a right-hand point at -600, -20 starting from frame 170. I pass the frame by ref, so the helper owns the press and release timing and I don't have to work it out again here.

The assertions pin down the order of events. `SaveManager.WriteCurrentSaveData` has to come after the stop, and the profile JSON has to record a save event. The view materials at +200 have to show the BigWalkVR Menu Sky. The menu line at +180 has to show the crosshair hidden and the menu camera off, the XR camera at 0, 1.70, 0 with yaw 0, and the HUD canvas back as an overlay. It also has to show the TitleCanvas laid out 1.5 m ahead at a height of 1.2. `TitleMenu Settings` has to appear after the stop, which shows the click landed on a real button. Finally, the headset session has to end after all 240 frames, so no frame is dropped on the way back to the menu.

There are edge cases to watch. The profile starts before the leave and one part of it ends after, so the restore has to cope with the scene change happening mid-profile. The click frames must stay well clear of the exit frames so the menu is already laid out when the press lands.

The other tests now build the input and calls paths with `Path.Combine` on the game root rather than passing bare names. The run's working directory probably isn't the game root any more, so I keep this test's paths absolute too. The unchanged checks stay as they are: one relaunch, the captured world camera, no crosshair, no OpenVR failure and no stray exceptions.